In the hit-handling code of several unit classes, locals carry generic names such as `component`, `vector`, `value`, `health` and `tempDir`. These say little about what they hold. Readers have to trace each one back to learn that it is the unit's audio source, a vector toward the target, and so on. The goal is descriptive names with no change in behaviour.

In ChargingUnit's hit handler, when the unit is not dead and not immune, it subtracts damage from health. It then fetches its AudioSource into a local named `component`. If that source is not already playing and `receiveHitsSounds` has entries, it sets the volume to 1, picks a random clip and plays it. After that it checks for death. The name `component` hides the fact that this is the unit's own audio. I'll rename it `unitAudio`. I'm not extracting a shared helper, even though DeerRunaway repeats the same block. The goal is readability with no change in behaviour, so a plain rename keeps the risk near zero.

The same kind of rename applies elsewhere. In DeerRunaway and in Duck's Death, `component` becomes `unitAudio`. In Duck's flight phases `vector` becomes `toTarget`, in FlyingUnit `value` becomes `attackType`, and in HealthBar `health` becomes `healthBar` and `tempDir` becomes `barPos`. Each is local scope only, so no callers break. No new test is needed. Existing behaviour should still hold: hit sounds only start when nothing is playing, and death still triggers at health of 0 or below.